The Periodic and Hotspots dialog lists the values of whichever column the user picks, but no test covers that list. Date columns should show each value next to its readable date. Columns with more than 256 distinct values should fall back to a "typical values" listing. Without a test, a regression in either case would go unnoticed.

Picking a column in fclsPeriodic fills lvwValues and sets lblValuesCaption. For a date column like Earliest#, the first item is the raw serial (46027.5 for 2026-01-05 12:00) and its second subitem is the formatted date. For a column with many distinct values, the first two items read " Over 256 values" and " Typical values listed" and only a sample follows. I want a test in PeriodicFilterTests that fixes both behaviours with exact strings and counts. I'll drive it through the harness by clicking "Periodic and Hotspots..." and using the existing PickColumn helper, rather than calling any internal routine directly.

Three hundred rows with a distinct Beat& each push the column past the 256 threshold. I'll record the first two item texts, the item count (258) and the caption ("299 values"). For the date column I'll capture the caption as well ("0 values"). How these caption numbers are derived probably deserves a look before I pin them. The expected date text "05/01/2026 12:00:00" depends on culture, so I need to check that the harness runs under a fixed culture.